When evaluating a formula fails partway through, for example because one of the function, multiply/divide or add/subtract stages reports an error, the calculator silently quits and stores nothing. The user is not returned to the formula for correction the way other formula errors are handled. A failed stage should leave the formula available for editing.

At present the loop over the sub-expressions calls FormulaExe.FmDFunc, FmDmdm and FmDas on each piece. If any of them returns nonzero, the routine simply exits the Sub. The comment already says that evaluation stops there and no result is stored. However, the FmCheck failure just before the loop does not exit; it jumps to ErrRtn. So a bad stage skips whatever ErrRtn does to put the calculator back into the state for editing the formula, and the UI is probably left stranded.

The fix is to send all three stage failures to ErrRtn, the same as the FmCheck failure. I should not add separate recovery code, because ErrRtn already exists for this purpose. I still need to look at what ErrRtn resets (mode label, formula text) to confirm it is correct mid-loop, once _zIndex and _zValues have been partly filled. A test should run a formula whose stage fails and check that the formula text is still there and the mode is back to formula input, with no result slot written.